The flyout subscribes to the static UserData's language-changed event and never unsubscribes. Every flyout therefore stays reachable after its activity is destroyed, and it keeps reacting to language changes. The flyout should stop following language changes and be releasable once its activity ends.

In its setup, the flyout attaches OnCurrentLanguageChanged to SalesAppApplication.UserData.CurrentLanguageChanged. UserData is static, so the handler keeps this view, and through it the activity's view tree, alive as long as the application lives. No code unsubscribes. The comment there admits this. A destroyed activity's flyout still updates its language text when the language changes later. That is a leak, and it is also work done on a dead view.

The natural end of the view's life is when it leaves its window, which happens when the activity is destroyed. So I will override OnDetachedFromWindow, call the base, and remove the handler. I will guard against UserData being null in case it has been cleared by then. Unsubscribing a handler that was never added is harmless. One edge case needs a look: the subscription happens at construction, not on attach. If a flyout is detached and then reattached, it would stop following the language. That is acceptable if flyouts are not moved between windows. I will also update the comment. The test should show that the language text follows changes while the activity is live, then finish the activity and check that a later change leaves the text as it was.